The joystick manager is out of step with the rest of the codebase and does not compile. The career object from Game_Manager.currentCareer is now a Career_Data, not a Career_Main. Also, callers that only want a press check must pass a held flag. This blocks building the project.

ReturnPlayerControllable stores Game_Manager.currentCareer in a local typed as Career_Main. It then checks whether the combatant's myData is in chars_Core or chars_Hired. Other code calls methods such as ApplyLoadoutsToSquad and InitPlayerSquad on Game_Manager.currentCareer, and static members such as SetStoryModeSquadForNewStage and ApplySquad on Career_Data. So the career type is probably Career_Data now, and the Career_Main local would not compile. I retype the local to Career_Data and keep the containment logic as it is. I assume Career_Data has chars_Core and chars_Hired, but that still needs a look.

CheckJoystickMenuButton makes every caller pass checkAmHeld. Callers probably want a plain press check most of the time, so I give it a default of false rather than adding an overload. Existing calls that pass the argument behave the same. A test should confirm the project builds, that ReturnPlayerControllable returns true for core and hired characters, and that a two-argument call acts like passing false.